GUI elements cannot yet record the state that the new sprite atlas, value tweens, line drawing, batching and pointer handling need: which atlas sprite they show, their line width and draw order, where they rank under the pointer, and how far around their rectangle still counts as a hit.

Right now the element class carries nothing for these features; its last member just returns Decode(""). The atlas now keeps sprites by index, and the manager holds elements such as progressBar and progressLabel and tracks lastMousePosition for hover. That code needs somewhere to keep its results for each element. I put plain public fields on the element instead of keeping side tables in the manager keyed by element. That keeps the state with the object it describes, and it needs no cleanup when an element goes away. The fields are an atlas sprite index, the last tween value, a line width, a batch draw order, HoverOrder, HitPadding, an icon of the new GUIIcon type and a padding value.

Defaults matter. HoverOrder starts at -1, meaning "not under the pointer," so a fresh element never counts as hovered. HitPadding starts at 0, so hit tests use the exact rectangle. The sprite index defaults to 0, which is a real atlas slot. The atlas getter only returns null for indices outside its range, so callers probably need to set the index on purpose. A test should check that a new element has HoverOrder -1 and HitPadding 0. The hover and drawing code that fills these fields still needs a look.